The room download handler in DownloadAndPlay works, but its local names are vague: `coded`, `unCoded`, `strings` and `containsWord` say nothing about what they hold. This makes the parsing of a shared-room response hard to follow and easy to get wrong. Rename these variables to say what each part means, and keep the behaviour exactly as it is.

Right now, when `shareType` is "room", the result is not "false", and it has at least 294 characters, the code treats the first 294 characters as the room layout and everything after as a pipe-separated detail block. When that block has exactly three fields, it reads the shared ID, compares it with `sharedRoomID`, and if they match it saves the room through `BuiltRooms.saveRoomString`. The second field is the room's title, but it is stored in `containsWord`, which is misleading. `coded` and `unCoded` suggest some encoding, when they are really the layout and the details. I will rename them to `roomString`, `roomDetailString`, `roomDetails` and `title`, in line with the matching renames in MySharesSetup's `fillContent`.

This is only a rename. The 294 split point, the length check of three, the early return when the ID does not match, and the `BuiltRooms` calls all stay as they are. A regression test should feed in a valid room response and one with a mismatched ID, then check that the saved string, title and new ID come out the same as before.